The fragile bus-node entity base class does not build and does not satisfy IBusEntity. Its constructors chain to overloads that do not exist: one taking a bus and a name, and one copying onto a given bus. Its Install, Clone and CheckIsSinglyConnected members are not tied to the interface, and it lacks the undo-aware bus setter the interface requires. Several calls do not match the real APIs: the undo manager call, the microgrid setter, the property-entry argument and the log categories. It should compile and behave like its sibling bus-entity base classes, so that concrete fragile bus assets can derive from it.

Right now the class does not compile. Both Sub New(b As Bus) and the copy constructor chain to overloads that are missing: Me.New(b, String.Empty) and Me.New(copy, copy.Bus, copyUID). It declares Implements IBusEntity through its events, but Install, Clone(forMG As Bus) and CheckIsSinglyConnected carry no Implements clauses. It also has nothing for the WriteOnly Bus(undos) overload that the sibling SpecifiedUnreliableBusNodeEntity documents. On top of that, a few calls use names that probably do not exist. These are set_Microgrid, the subCategory named argument on AddSubProperty, LogCategories.Structure, and an unqualified BuildChangeDescription. The sibling bus-entity class is being moved to LogCategories.Error for the same four prototypes, which confirms the category this class should use.

I'll make this class match the siblings instead of inventing a different shape. The missing constructors follow the pattern the sibling is gaining. New(b, name) calls MyBase.New(b?.Microgrid, name), assigns myBus directly and clears _resDat. That puts the entity in the bus's microgrid without an undo entry, without raising events, and without adding it to any bus collection. The copy overload calls MyBase.New(copy, If(forBus?.Microgrid, copy.Microgrid), copyUID) and then sets myBus = forBus. If forBus is Nothing, the copy keeps the source's microgrid and ends up with no bus. That case is the one I need to think through: writing myBus directly is fine in a constructor, but later calls must still go through SetBus.

The backing store myBus is currently declared as a Protected Overridable property. That is odd for a plain backing field and blocks event wiring. I'll make it a Protected WithEvents field. Handles clauses elsewhere in this partial class can then probably subscribe to the current bus's events, and VB rewires them automatically whenever the field is reassigned, including by the undo manager when it restores the old value.

The undo call needs to match the real ExecuteUndoablePropertyChange signature. I'll give the type arguments explicitly, (Of IBusEntity, Bus), because inference over the event-delegate arguments is probably ambiguous when some of them are Nothing. I'll also pass the property name "Bus" after BUS_PROP, then the description and undos positionally. The description will come from Common.Undoing.UtilFuncs.BuildChangeDescription, fully qualified. Then I'll add Public WriteOnly Property Bus(undos As IUndoPack) implementing IBusEntity.Bus; its setter just calls SetBus(undos, b). That lets callers join a bus change to an existing undo pack. In me_ChangedBus, the microgrid update becomes Me.Microgrid(args.UndoPack) = args.NewValue?.Microgrid. That uses the indexed-property form the base class exposes rather than the accessor name. A Nothing bus still clears the microgrid inside the same undo pack.

Install and Clone(forMG As Bus) become MustOverride Overloads with Implements clauses. Overloads is needed because the base class already has a Clone(forMG As Microgrid) overload, and this keeps the Microgrid overload's always-throw behaviour separate. CheckIsSinglyConnected gets Implements IBusEntity.CheckIsSinglyConnected. In LoadPropertyEntries, "Location" moves to the category parameter. The four log prototypes switch to LogCategories.Error with their message and help text left untouched. Concrete subclasses should still be checked afterwards to confirm their overrides still bind once the Overloads modifier is added.

Tests should check several things. Constructing with a bus sets Bus and Microgrid but raises no ChangingBus or ChangedBus and records no undo. The copy constructor with a target bus lands on that bus and its microgrid, and with Nothing it falls back to the source's microgrid. Setting Bus(undos) fires the change events, and undoing the pack restores both the bus and the microgrid. Setting the same bus again is a no-op. Clone(Microgrid) still throws. The wrong-bus and multi-bus checks log entries under the error category.